The tool checks whether the connected smart key's firmware is too old by comparing version strings as plain text. That gets multi-digit parts wrong: "10.01" sorts before "2.03", and "V2.10" before "V2.9". So a newer device can be told it needs an update, and an older one can slip through. Versions should be compared part by part as numbers. Separately, if the version query or its follow-up fails, polling silently stops. It should retry on the next tick instead.

Today the tick handler starts GetDeviceVersion on a worker thread through BeginInvoke and switches checkSmartKeyTimer off right away. In the callback, the result is checked against configure.GetSmartKeyMinVersion() with String.Compare, which orders character by character. A major or minor part with more digits therefore compares as smaller whenever its first digit is lower. The fix is to parse both sides into System.Version and use CompareTo, which compares major, minor and the other parts as integers. I prefer that to splitting and padding the strings myself, because it is built in and exact.

The catch block is empty, so any exception from EndInvoke or the UI work ends the tick and the timer stays off for good. I plan to turn the timer back on from that catch, through Invoke and only when the form is not disposed. Then a transient failure just means the device is asked again on the next tick. The edge case is Version parsing itself. It throws on a string with a letter prefix or with only one part. Such a throw now also lands in the catch and re-enables polling, so a version string in an unexpected format would make it poll again every tick. I still need to confirm what GetDeviceVersion actually returns. The comments about the comparison and about when the timer comes back on have to be updated to match. Tests should pin down that 2.9 is older than 2.10 and 10.01 is newer than 2.03, and that a failing query leaves the timer enabled.